The My Pool tab shows nothing when the pool has no water test yet. Core puts a "no water test" card in the list for that case, but the iOS screen has no cell for it. Users should see that card, with its title, description and a working "get started" button.

Today the ViewModelMappings of MyPoolTabViewController return one mapping only, MyPoolItemViewModel to MyPoolCell. The summary says so directly: other item types in the list have no view. So when Core lists HomeNoWaterTestHistoryCellViewModel for a pool with no water test, the tab has no cell mapped to it. I'll add a second mapping that sends that view model to HomeNoWaterTestTableViewCell, using fully qualified type names. I'll also reword the summary so it says which types now have cells.

The cell itself has to change as well. Its binding set is typed to HomeNoWaterTestTableCellViewModel and binds Title, Description and an IsVisible toggle on ContainerView. I'll retarget it to the Core view model and bind CardTitle, CardDescription and ButtonTitle. GetStartedButton, which is an outlet but currently unbound, gets GetStartedButtonCommand. Core lists the card only while there is no water test, so the visibility binding can go. A test should check that the card appears, shows Core's text, and fires the command when tapped.